Several character moves misbehave in their effect bookkeeping. The wave spawned from an orbiting effect can face or be offset the wrong way. The hit box of one attack is tied to the wrong owner. Characters keep claiming effect slot 0, or a stale slot, after their effects end. An angle band in one move's rotation fires at the wrong frames. These moves should behave consistently.

When a move spawns "wave.png" from its orbiting effect, it reads the effect's position from ef.x[orbit] and ef.y[orbit], but it reads the direction from ef.direct[num]. Here num is the character index, not an effect index, so the wave's x offset and facing come from an unrelated effect slot. I'll index both by orbit. When that move finishes, it resets stat, gravity, flict and move_count, but it leaves child_ef pointing at the old effect. Elsewhere, after disposal, child_ef gets set to 0 instead of -1. Since ownership is tested with ">= 0", both cases make a character treat a slot it no longer owns as its own. I'll reset child_ef to -1 in all these places rather than add extra checks at each reader.

The Action_hit_appear call at move_count 10 passes add_ef and a literal 3 as its second and third arguments. That probably ties the hit to an effect slot instead of the character. I'll pass num and obj.element[num], but the parameter meanings still need a look. In the rotation code, "else if move_count < 9" has no lower bound, so counts below 5 also get the π/2 band. I'll require move_count >= 7. Counts below 5 then fall to the later branches, so I need to check what those frames should produce. Tests should pin down wave direction, child_ef being -1 after a move ends, and the angle at each frame boundary.